The MD5 stream-hashing loop in Helpers keeps the byte count from each read in a one-letter variable, `r`. Because that count drives both the block and final-block calls, a clearer name would make the loop easier to read and review. Hashing behavior must stay exactly as it is.

The loop reads into `buff`, and `r` holds how many bytes came back. When `r` is zero, `md5.TransformFinalBlock(buff, 0, r)` runs and the loop breaks. Otherwise `md5.TransformBlock(buff, 0, r, tmpBuff, 0)` feeds that many bytes into the hash and the loop reads again, and after the break the method returns `MathUtils.ConvertHashTable(md5.Hash)`. The only thing wrong is readability. A bare `r` tells a reader nothing, and the count appears in the zero check and in both transform calls, so it is exactly the value someone checking the offsets and lengths needs to understand.

I'll rename it to `bytesRead` inside the loop and leave everything else alone. That means keeping the zero-byte final call and the existing comment, and not reshaping the loop into a `while (read > 0)` form, since that could change behavior. The variable is local, so no other code is affected. Existing hash tests should still pass, and a test hashing an empty stream and a multi-buffer stream against known MD5 values would confirm that nothing shifted.